The process manager's sidebar refresh reads the app's window list and platform handles from whatever thread it runs on. When it runs off the UI thread, this access can throw or behave unpredictably. The refresh should reliably exclude the app's own windows, whichever thread triggers it.

Inside the try block, the method builds the list of handles to ignore. It enumerates Esb.App?.Windows, keeps the windows whose TryGetPlatformHandle() is not null, and takes each Handle. This list is combined with the desktop and shell windows to form the ignoreWindows array. Avalonia window objects belong to the UI thread. If this code runs on a background thread, which is probably common for a periodic window scan, touching Windows or TryGetPlatformHandle breaks thread affinity.

I plan to wrap only that query in Dispatcher.UIThread.Invoke and return the materialized List. I keep the ?? [] fallback outside the call so a null App still yields an empty list. The Win32 calls (GetDesktopWindow, GetShellWindow) and the rest of the enumeration stay on the calling thread, so the UI thread does only a small piece of work. Invoke runs inline when the caller is already on the UI thread, so that path is fine. A blocking Invoke could deadlock if the UI thread is waiting on this work, so the callers still need a look. A test should run the refresh from a background thread and check that the app's own windows are excluded without any exception.